The XYTable renders broken header layouts when the row or column trees are deep or uneven. Depth is measured only by following the first header's children. A parent header spans only its direct children rather than all the leaves beneath it. A leaf header sitting above the deepest level does not stretch to fill the remaining header levels. As a result, tables where one branch has grandchildren and a sibling has none come out misaligned. Headers should span every leaf below them, and childless headers should fill the rest of the header area, so the grid lines up.

Right now the row-depth and column-depth loops find the header depth by repeatedly taking currentGroup[0] and descending into its ViewChilds. If the first top-level header is a leaf, like row "A" next to "B" → "b1" → {b1a, b1b}, the depth is computed as 1 even though the tree is three deep. I need to walk level by level over the whole group, collecting every node's ViewChilds into the next group, and stop when a level is empty. Nodes with null ViewChilds have to be skipped. The MaxRowDepth and MaxColumnDepth cycle guards stay where they are.

The spans have the same shortcut. A column header gets ColSpan equal to its direct ViewChilds.Count, and a row header gets RowSpan the same way. For "X" → "x1" → {x1a, x1b}, X would span 1 instead of 2. The helpers XYTableColumn.SplitLastDepthColumns and XYTableRow.SplitLastDepthRows already flatten a group down to its last-level headers, so I'll use their counts as the span. I'll keep the "> 1" check so single leaves don't get a span attribute. Childless headers also need filling. A column header whose ViewChilds is empty, not null, gets RowSpan of _ColumnDepth - groupIndex when that is more than 1. That guard follows the existing "ViewChilds != null" branch, and I should probably check whether leaf columns here carry empty lists or null. A row header with no children gets ColSpan of _RowDepth - rowGroupIndex before its data cells are created.

The test should use uneven trees on both axes with a single populated cell. The top-left cell should be colspan 3 and rowspan 3. X should be colspan 2 and Y rowspan 3. The x1 header should be colspan 2 on the second head row. A should be colspan 3 with three empty data cells. B and b1 should each be rowspan 2, and the value should land under Y on the b1b row.